Applying a tuning job that sets the all-core P-core voltage override, voltage mode or voltage offset, or the E-core package turbo ratio, is accepted and reported as activated, but the values do not reach the hardware correctly. The per-core V/F words and the E-core turbo ratio MSR are left unchanged, and reading these controls back gives wrong values. The job tests should show that such a job programs every P-core and every E-core bucket, that a later per-core proposal changes only its own core or bucket, and that reading the controls back returns the values the user proposed.

Right now the job activation test only checks power limit 1, the one-core turbo ratio and the ring ratio. It never checks a voltage control or an E-core ratio. Each gap I can find in the production code would survive the current suite. `PerCoreVoltageOffset` and `PerCoreVoltageTarget` are empty, so an all-core proposal never fans out to the per-core controls. The E-core package ratio id is passed straight to `WriteBucketedTurboRatioMsrs` as if it were a single bucket. The voltage mode is routed through the per-core field ids. `GetTuningControlByID` always asks the OC mailbox device, even for controls it does not own. And the mailbox reads for offset and override return raw values instead of formatted ones.

In the production code I fill the two per-core helpers with a small helper that copies the all-core proposal onto each per-core control when the all-core control is present and is part of the proposal. The offset is divided by 1000 because the all-core offset is in mV and the per-core offsets are in V. When the package E-core ratio id comes in, I loop over the bucket control ids so each bucket byte of the MSR is written. The mode goes directly to its single mailbox field. The mailbox tuning device now records `ActiveValue` after a write, and the offset and override reads use the formatted value. `GetTuningControlByID` falls back to whichever device actually lists the control. I prefer doing the fan-out at proposal time over teaching the hardware layer about all-core ids. That way later per-core proposals can override individual cores on top of it.

In the tests I add constants for override (2), offset (34) and the E-core package ratio (0xD0000006). I extend the activation test to propose the ratio 48, an override of 1.25 V and mode 1. MSR 0x650 should then read 0x3030303030303030, with 48 in every bucket byte. The `EfficientCorePackageTurboRatioAccess` device, resolved by name through `IoC`, should report 48 as the active value for the package id. Every P-core V/F word should hold (1 << 12) | 1280 in bits 8 to 20: the mode bit plus 1.25 V at 1024 steps per volt. Reading back through `GetTuningControlByID` should give 1.25 and 1.

The second half of that test checks isolation. Proposing 50 for E-core bucket 0 should change only the low byte, to 0x32. Proposing 1.5 V for `ProcessorCoreVoltageOverride[3]` should give 5632 for the fourth P-core word and keep 5376 for the rest. This matters because the earlier all-core fan-out must not clobber a per-core proposal made later. I also confirm that one word per P-core is present and in order.

For the offset I reuse the existing mode test. It first activates −48.828125 mV, which is exactly −50 steps of 1/1024 V, so the rounding cannot make the check flaky. Then it asserts that the top 11 bits of each P-core word are 0x7CE, the two's-complement form of −50. At the end it asserts that the offset reads back as the same decimal. This pins down both the mV-to-V division and the formatted read.

To keep the assertions readable, I add a `PerformanceCoreVfWords` helper. It takes the physical cores from `IPlatformInformation`, keeps only those whose architecture is `PerformanceCore`, and indexes the mailbox words for command 0x10 by each core's logical index. Filtering this way keeps E-core words out of the P-core voltage checks. The activation test needs the `HardwareAccessInterfaces` namespace for the device interface.